The special mission reward popup no longer builds. It looks up mission data, stage difficulty, chapter numbers and localized text through the data managers and repositories as bare names, and it refers to the special-mission duel type through its old nested location. Both of those access paths have moved elsewhere in the project. The popup needs to follow the same access paths the rest of the client now uses. Its title text, reward generation and confirm-button flow into the mission-start modal should behave exactly as before.

Today this popup handles a reward-generation call. It reads the mission record from SpecialMissionDataManager.MissionDataTable by StageID and fakes a winning DuelEndMessage of the special-mission duel type. It then asks the reward module for the stage reward. The title is the translated wave-message format filled with the stage number. When the difficulty is Hard, the translated difficulty name is appended after a space. The confirm handler looks up the chapter number for the mission and opens the mission-start modal. Every data access is a bare static name, and the duel type is written as EvtaRel.Duel.DuelParameter.DuelType.SpecialMission. Neither form matches how the rest of the client now reaches these.

The fix follows the convention the neighbouring files are adopting. Data repositories and managers are reached through a DB prefix, as in DB.BlitzModeDataRepository, DB.CardRarityDataRepository and DB.LocalizationDataRepository. DuelType is now named directly in EvtaRel.Duel. So I prefix SpecialMissionDataManager and LocalizationDataRepository with DB and drop the DuelParameter level from the duel type. Elsewhere a file adds a using alias for DuelType that pins the name to EvtaRel.Duel.DuelType. Here the fully qualified name is already written out, so no alias is needed. I keep the logic untouched so behaviour does not drift. The Hard-only difficulty suffix and the space joining stay as they are. A stage ID missing from MissionDataTable still throws on the indexer, as before.

Other places in this namespace probably still use the old bare names or DuelParameter.DuelType and need the same treatment. I should search for those. A test would open the popup with a known Hard and a non-Hard stage. It should check that the title includes the difficulty text only for Hard, that rewards are generated as a win, and that confirming opens the modal with the right chapter.